In the general configuration form, three different methods each hold their business-layer object in a local called simply `obj`. One of them is a `CLS_gMaestraSAT_BAL`, used to rewrite the date type of every stored record. The other two are `CLS_GeneralConfig_BAL` instances, used to load and save the configuration. Because the name is the same, a reader cannot tell at the call site whether `ChangeDatetype` or `Save` goes to the master-records layer or the configuration layer. I want these locals to have names that say what they hold, and behaviour must stay exactly as it is.

Right now the load routine creates a `CLS_GeneralConfig_BAL` named `obj` and fills `this.generalConfig` from `GetGeneralConfigInfo()`. In the date-type update path, a `CLS_gMaestraSAT_BAL` named `obj` returns a list from `GetEntityObjects()`, and `ChangeDatetype` is called for each element using the selected item of `TipoFechaComboBoxEdit`. In the save path, another `CLS_GeneralConfig_BAL` named `obj` is created and, much further down, receives `Save(this.generalConfig)`. That last call sits dozens of lines away from its declaration, so anyone reading `obj.Save` has to scroll back to learn which layer it belongs to. The generic name is the entire problem.

I'll rename the two configuration instances to `generalConfigBAL` and the master-records instance to `maestraBAL`, and update every use of each. I could hoist a single shared configuration BAL into a field, but that would change object lifetimes and add state for nothing. Leaving the code as it is and adding comments would also work, but a meaningful name sits at every call site and costs nothing.

This is purely a rename. The null checks, the empty-list guard, the per-record loop, and the order of `Save` before the bitácora push all stay the same. What I need to watch for is scoping. These are locals inside blocks, so I have to confirm the new names do not shadow or clash with any field or other local in the same method, especially in the save method, where the `CLS_Bitacora bObj` already exists. I also need to make sure no `obj` reference in those blocks is missed, because a leftover one would either fail to compile or, if an outer `obj` exists, quietly bind to the wrong object. No other files depend on these locals.

Testing is mostly a matter of compiling successfully. A behavioural check should still confirm three things. Loading populates the fields when a configuration exists. Changing the date type calls `ChangeDatetype` once for each record returned. Saving persists the configuration before the log entry is written.